Lookups of translated UI strings go through a file-local `CT` alias for `Obsalin.TranslationText`, and some places also spell out `Sunny.UI.BaseConfig`. Each file reads differently. The string lookups should use the full type name the same way everywhere, so the code is easier to read and search, with no change in behaviour.

Right now this form declares `using CT = Obsalin.TranslationText;` and sets `BtnProses.Text` from `BaseConfig<CT>.Current.Stop` when processing starts and from `BaseConfig<CT>.Current.Start` when it ends. The scraping code does the same through `Sunny.UI.BaseConfig<CT>` for log and dialog text. The alias hides which type is behind the lookups, and searching for `TranslationText` misses every one of these call sites. I'll drop the alias and write `BaseConfig<TranslationText>` directly. The code already sits in `namespace Obsalin`, so `TranslationText` resolves without qualification.

In the other file I'll also shorten `Sunny.UI.BaseConfig` to plain `BaseConfig`. That only compiles if a `using Sunny.UI;` directive, or some other `BaseConfig` in scope, resolves it the same way, and I still need to check this. I need to confirm no other file still uses `CT`, because the alias is per file. This is a pure rename, so a build plus a quick check that the Start/Stop button text and log messages still show the right translations is enough.